When a pickaxe sticks into a tree or detail whose parent already carries a fixed joint, the pickaxe's new attachment does not give way at the intended force of 300, and an unrelated existing joint has its break force changed instead. Each hit should get its own breakable attachment.

On a hit against something tagged "Tree" or "Detail", the pickaxe stops its Rigidbody2D, adds a FixedJoint2D to the target's parent, and connects it to the pickaxe's body. It then looks the joint up again with GetComponent<FixedJoint2D>() to set breakForce to 300. That lookup returns the first FixedJoint2D on the parent, not necessarily the one just added. If the parent already holds a joint, for example from an earlier hit or something else pinned to it, the old joint has its break force set to 300. The new joint keeps Unity's default break force, so the pickaxe probably stays stuck for good.

I plan to keep the reference that AddComponent returns and set both connectedBody and breakForce on it. Choosing the last entry from GetComponents would depend on component order, and removing existing joints would break other attachments. Keeping the reference is simpler and has neither problem. The shovel uses the same pattern and needs the same fix. A test should give the parent an existing FixedJoint2D and then hit it with the pickaxe. It should check that the new joint connects to the pickaxe with breakForce 300, and that the old joint's break force is unchanged.